Two problems in video capture startup and shutdown. If the object is disposed while a start is opening the device, the capture still launches on a disposed object. And when a capture loop ends while a new start is pending, the status wrongly drops to Unavailable. Disposal should win, and the pending start should keep reporting Pending.

In the start path, the fields are published together under _LockObject once the device has been opened. Right now, if `started` is true, new completion and cancellation sources are created and the loop goes live. Nothing checks `_IsDisposed`, so a dispose that races with opening the device leaves a running capture on a disposed object. The fix is to check `_IsDisposed` inside the same lock. If it is set, I dispose the freshly opened device, null it, and clear `started`, so the existing not-started branch handles the rest. Checking earlier, outside the lock, would still leave the race open.

At the end of the loop, when a loop finishes while a restart is Pending, the status is overwritten with Unavailable. That misreports a start that is still in flight. I'll leave Pending alone and only switch to Paused otherwise. Tests should cover two cases: disposing during device open means no capture runs and the device gets released; stopping and then restarting quickly keeps the status Pending until the new start settles.